Several menu test classes in the Tests.AddinMenu namespace each define their own private copy of the same test doubles. One is a MenuManager subclass that returns a fixed call context and supports before-do. The other is a minimal IRibbonControl carrying an Id and Tag. FunctionsAndTablesTests repeats both, and the global-filter test repeats the control. The copies are identical, so a change to one has to be made in every file or the files drift apart. The menu tests should share a single definition of these helpers so they stay consistent and are easier to maintain.

Today FunctionsAndTablesTests declares a private sealed Menu deriving from MenuManager. It exposes a public Context field, returns true for SupportsBeforeDo, returns Context from CurrentCallingContext and null from CallingContextFromDocument. It also declares a private sealed Control with Id, Tag and a null Context. MenuHandlerTests, a partial class in the same namespace, already has private classes of the same names and shapes. The global-filter test in Tests.AddinMenu.Filters also has its own Control, though it keeps a separate menu subclass. The duplicates exist only because the originals in MenuHandlerTests are private.

The smallest fix is to change those two nested classes in MenuHandlerTests from private to internal. Then I delete the copies and refer to MenuHandlerTests.Menu and MenuHandlerTests.Control from the other test classes. I could instead move them into a new top-level helper file. Keeping them nested where they already live avoids a new file, and the qualified name keeps it clear where they come from. Since these are test types inside one test assembly, internal visibility is enough. The filters test is in a child namespace, and the qualified MenuHandlerTests.Control still resolves from there. I am leaving its own menu subclass alone because it is not part of this cleanup.

In FunctionsAndTablesTests the constructor creates a MenuHandlerTests.Menu with AddinManager, Ctrl and Context set exactly as before. The two ribbon clicks, add_function_ribbon and manage_tables_ribbon, use MenuHandlerTests.Control. The filter test's two add_global_filter clicks change the same way. No behaviour should change. The existing assertions, such as the DR.GET(Revenue) formula in B3, the sheet renamed to Table, and the filter being added and then removed, remain the check that the shared doubles act like the copies they replace.